The avatar attack component sends many client-to-server packets: shiny pickup, vehicle on and off, item move, nano stamina charge, rocket and grenade fire, multi-target attacks on characters and NPCs, and nano skill use. It looks up each packet ID in its own local enumeration. Other parts of the client use different enumerations for the same protocol. Packet IDs should come from the project's one shared set of protocol definitions, so every sender and the virtual server agree on each number and the duplicate tables can be removed. Wire behaviour should not change.

Right now every send in this component casts a member of `ePACKET_ID` to `int` and passes it to `cnEvent.SendPacket` or `csSocketData.InitPacket`. That covers `P_CL2FE_REQ_SHINY_PICKUP`, `P_CL2FE_REQ_PC_VEHICLE_OFF` and `_ON`, `P_CL2FE_REQ_ITEM_MOVE`, `P_CL2FE_REQ_CHARGE_NANO_STAMINA`, the rocket- and grenade-style fire requests, `P_CL2FE_REQ_PC_ATTACK_CHARs`, `P_CL2FE_REQ_PC_ATTACK_NPCs` and `P_CL2FE_REQ_NANO_SKILL_USE`. Elsewhere the same protocol is spelled through `EClientTCP` in the virtual server, `EClientPacketID` in the chat UI, and a `P_CL2FE` enum in the warhead code. Several tables describe one wire protocol. Any of them can drift from the real IDs, and a mismatch shows up only as a packet the server rejects or misreads.

The fix is to read every ID from `csDefines`, the one definitions source the other files are moving to in the same sweep. In this file that means swapping the qualifier at each call site and nothing more. I considered keeping `ePACKET_ID` and making it alias the shared values, but that still leaves a second name to maintain. The point is to let the per-file enums go away. So I reference the shared constants directly and keep the existing `(int)` casts, because `SendPacket` and `InitPacket` take an int.

The risky part is the numbers. Each `csDefines` constant must have the same value the old `ePACKET_ID` member had, or this becomes a silent protocol change. I need to check every name used here against the shared definitions, including the lowercase-suffixed `P_CL2FE_REQ_PC_ATTACK_CHARs` and `P_CL2FE_REQ_PC_ATTACK_NPCs`, which must exist under exactly those spellings.

The virtual server's switch casts `GetPacketType()` to `uint` and matches `csDefines` constants in its case labels. That suggests the constants are unsigned compile-time constants. If so, a constant cast to `int` compiles only while the value fits in int range. Packet IDs probably do, but the compiler will say so if one doesn't.

Nothing else in this file should move. The payload-size arithmetic stays as it is: a header plus 8 bytes per target for the character attack, a header plus 4 bytes per NPC, and a header plus 4 bytes per nano skill target. The struct layouts, the shiny container deleting the pickup locally, and the `cnFirstUseSysManager.CheckCondition(70)` calls after vehicle-off all stay too. The other files are converted in the same pass. Once nothing references `ePACKET_ID`, `EClientTCP`, `EClientPacketID` or `P_CL2FE`, the stale tables can probably be deleted, but I should search the whole project first.

One spot deserves a careful look rather than a mechanical swap. The warhead's nano attack moves from `P_CL2FE.REQ_PC_NANO_ATTACK` to `csDefines.P_CL2FE_REQ_NANO_SKILL_USE`, which is the same ID this component already uses for nano skills. I should confirm that is the intended ID for that payload.

For verification, the best check is mechanical. For each packet this component sends, assert that the integer passed to `SendPacket`/`InitPacket` equals the old enum's value. Or intercept outgoing packets in a session and compare the type field before and after. A run through the virtual server would then exercise combat begin and end, dot damage and reward handling on the shared IDs.